The HDD SMART info service no longer builds against the current recording-info model. The properties it reads on each HDD recording entry (disk name, size, remaining capacity, the recording and actual recording start and end times) have changed names and types. The service must still record each disk's slot name, capacity, free space and both time ranges, so the registration data stays complete.

In the loop that builds registrationRecordingInfoList, each hddRecordingInfo is copied into a new HDDRecordingInfoDataModel. The loop reads DiskName, DiskSize, RemainingCapacity, RecordingStartTime, RecordingEndTime, ActualRecordingStartTime and ActualRecordingEndTime. The source object now exposes Name, Capacity, FreeSpace, StartTime, EndTime, ValidStartTime and ValidEndTime, so these reads have to be remapped. Capacity and FreeSpace are probably numeric now. The data model's DiskSize and HDDRemainingCapacity still look like strings, so I convert with ToString() and leave the model and its storage alone. Changing the model's column types instead would spread the change into the database layer for no gain. One thing to note: ToString() uses the current culture, so large values or decimals could format differently from the old strings. That needs a check against what consumers of those columns expect. The four time fields look type-compatible, so I assign them directly. Which source pair means "actual" recording time, Valid or plain, needs confirming against the source type's definition.

Related edits belong with this one. The service lookup by name now uses ASMServiceType.ASM300HDDSMARTInfoService. Another file needs a using for the Setting namespace. EquipmentID, GetInfoResult and GetInfoTime are unaffected. A test should feed a known recording entry through the loop and check that each field lands in the correct property. It should also check the exact string form of the capacity and free-space values.